The launcher reads its runtime.json configuration through a fully qualified System.IO.File call, although Path is already used unqualified on the same line. This inconsistency makes the startup code noisier to read. The call should use the short form like its neighbours, with no change in behaviour.

At startup, Main opens runtime.json next to the executable and deserializes it into a HostRuntime with DataContractJsonSerializer. The same statement builds the path with Path.Combine, unqualified, but opens the file with the fully qualified System.IO.File.OpenRead. Because Path resolves without qualification, the System.IO namespace is probably already imported, so the prefix on File does nothing. I will shorten it to File.OpenRead so the line reads consistently.

The only risk is a name clash: a type or member called File in scope, such as a property on Launcher or a class in the project's namespace, would take precedence over System.IO.File and change what the call binds to. That still needs a look before I drop the prefix. If nothing clashes, the file is opened in the same way and the deserialization, argument quoting and ProcessStartInfo setup stay as they are. A test would only need to confirm that the launcher still reads runtime.json and starts node with the script and quoted arguments.